On PC, when the text entry popup for name entry is opened by pressing Enter, the Enter that opened it can still be held as the popup appears. The popup should not count that held key as confirming the entry. It should wait until Enter is released and pressed again, and only then accept. Otherwise a single press could open the popup and confirm an empty name at the same time.

The PC keyboard is obtained through PlatformProxy.platformUserFeatures.GetKeyboard(), and ShowKeyboard runs as a coroutine that ends with a result whose exit_state reports how it closed. If the popup reads Enter as "key is down" and not as a fresh press, the press that opened the popup can carry over and accept it at once. I still need to check how the popup's confirm path reads Return, and whether it uses the input layer's pressed-this-frame edge or a raw held state. I also need to check how that edge behaves when the key went down before the popup existed. Whatever fix that needs goes in the popup's input handling.

The test should pin down the exact sequence. Return goes down a few frames before ShowKeyboard starts. The popup must not finish while the key stays held for 60 frames. It must not finish on release either, so I allow 10 more frames after releasing. It must finish within 600 frames once Return is pressed again, and GetLastResult() must then report ACCEPTED. The try/finally makes sure Return is released so other tests are not polluted. I drive the coroutine through BootedGame.Wrap and DORNEMEXCoroutine.StartCoroutine, so the test needs no knowledge of the popup internals.